The logbook email test only checks that no mail goes out for a bad address. It never checks that the user is told why. When the dialog is shown in the test harness, it should list each field's validation errors, and the test should assert that the invalid-email message appears.

Today the logbook test sends to "not-an-address" and asserts only that dialog.MailSent stays false. A dialog that silently refuses would pass that test, so nothing proves the user sees feedback. The command reader's show path walks the target's public properties, skipping ViewModelBase's own, and prints each one through ShowProperty. It never surfaces validation errors, though the view model probably implements INotifyDataErrorInfo the way the real view binds to it. I want the reader to print each error from GetErrors under its property, prefixed by "!", right after that property's value. That is how the view shows them. Targets without INotifyDataErrorInfo, and fields with no errors, add nothing.

The test then runs "show dialog" after the failed send. It checks the output for "! " followed by the localized ProfileFlyout_InvalidEmailMessage, resolved through IStringLocalizer. I look the string up rather than hard-coding it, so the test keeps working when the wording or culture changes. The valid-address half of the test stays as it is.